In the trap animators' beat look-ahead, the local variable `wrappedOffset` holds the raw result of `GetBeatOffset` and is not wrapped at all. Wrapping happens later, in `GetWrappedBeatIndex`. The misleading name makes the timing logic harder to follow. The name should say what the value actually is, with no change in behavior.

In `TrapPress.IsBeatTrue`, the local holds the beat offset of the state the next toggle will enter. If `up` is set that is `PRESS_DOWN_STATE`, otherwise `PRESS_UP_STATE`. While `waitBeats` exceeds that offset, the method counts down. Otherwise it reads the pattern at `GetWrappedBeatIndex(offset + beatPatternIndex)`, and on a hit it resets `waitBeats` to the offset. Only the index passed to `GetWrappedBeatIndex` is wrapped. The offset itself never is, so calling it `wrappedOffset` invites a reader to think wrapping already happened, or to add it twice.

I'm renaming it to `beatOffset`, which matches `GetBeatOffset`. I'm not touching the comparison, the reset or the indexing, so the behavior is identical. `TrapFireThrower` and `TrapElectricityOnOff` use the same pattern with the same name, so they get the same rename to keep them consistent. Other `TickReceiverAnimator` subclasses probably share the name and still need a look. Nothing new needs testing. The existing beat-timing behavior should simply stay the same.